The generated controller files across the MVC projects have collected many using directives that nothing in them references. The Documents controllers, Administration controllers, Translator controllers, ReferenceData models and the Certificatekb models all carry this noise. It clutters every file, hides which namespaces a class really depends on, and drags in couplings that don't exist. The wanted outcome is that each of these files imports only the namespaces it actually uses, and everything still builds and behaves exactly as before.

This Documents controller file in the Generated namespace imports a string of namespaces that its body never seems to touch. These include Common.Xls, Services.Contracts.Core.Localization, Common.Resources, Targeting.Contracts.Infrastructure, Contracts.Collections.Attributes, Services.Contracts.Core, Bindings.MetaModels.Extenders and Services.Contracts.Notes. The same pattern shows up in the sibling generated files, and the cleanup covers them together. I'm trimming the directives by hand rather than touching the class bodies, because only the imports are wrong. The risk is extension methods and attributes, where a namespace looks unused but is what makes a call or an attribute resolve. So I keep anything that a type or extension in the body might plausibly need, such as MvcLib.Expressions, Services.Contracts.Common and System.ComponentModel.

There is also a catch with generated files. If the code generator emits these usings, the next regeneration will probably add them back, so the templates still need a look. No new behaviour is being added, so there is nothing new to unit test. The real check is that the solution compiles cleanly with no missing-type errors and that the existing tests still pass unchanged.